The Mac transfers window's per-file row still reads status from a Mac-only file-transfer type with its own nested status enum. Meanwhile the Windows view model uses a different status name for the same finished state. File transfers are moving to one shared database model whose status is a plain integer, with one status set for both platforms. The Mac row must build against that model and behave exactly as before. An errored file keeps its raised labels, retry button and error message. A transferred file keeps its check mark instead of a close button. Everything else keeps reveal-in-folder.

The row view decides its layout from _ftt.Status in several places. Error status raises the size-progress and file-name labels by 22 instead of 12, puts the reload button in the slot 60 points from the right edge, and adds the error message line and icon. Transferred status shows a check mark and leaves _btnClose null. Every one of these checks compares against FileToTransfer.FileToTransferStatus, a nested enum. The shared FileToTransfer in Lorvevo.Models.Database declares Status as an int documented as a Constants.TransferFileStatus value. Those comparisons probably stop compiling once the Mac model gives way to the shared one. The Windows side has the same mismatch: it counts FileToTransferStatus.Uploaded where the Mac code says Transferred.

I'll compare against (int)Constants.TransferFileStatus.Error and (int)Constants.TransferFileStatus.Transferred. The neighbouring group view already works this way, comparing its int TransferType and Status fields against casted enum values. I could make Status an enum-typed property instead, but the model is a SQLite row and its sibling fields stay ints, so casting at the comparison is the consistent choice. Only the enum reference changes; the offsets, frames and branch structure stay as they are. The same sweep touches other files. TransferTaskType becomes TransferType, TransferTaskStatus.Error becomes HasError, and Constants.FileToSyncStatus becomes the top-level FileToSyncStatus. Windows switches from Uploaded to Transferred.

The numbers matter. The shared enum has Error = 3 and Transferred = 5, with no value 2. I still need to check that the old Mac and Windows enums used the same integers. If they did not, rows already stored in a database would be read differently after the switch. The same goes for anything else that writes Status, such as the transfer service.

A test should build the row for a file in Error status and check three things: the labels sit at yPos + 22, _btnReload exists, and the error message is added. For a Transferred file, _btnClose should be null and the check mark shown. For Waiting or InProgress, the labels should sit at yPos + 12 and the reveal-in-folder button should appear.